A unit only records whether it moved this turn, not how far. Abilities, rules and UI that depend on the number of tiles travelled have nothing to read. The unit should expose the distance moved this turn, reset at the start of each turn.

Right now the unit sets HasMoved and nothing more. The move method builds a UnitMovedEvent when the destination tile is empty, and that event already computes a Path between the current tile and the destination. So the distance is already worked out and then thrown away. I'll keep it as a read-only property, set on the unit just before OnBeforeMove runs. Any hooks there can then see the new value. The reset goes in the per-turn reset next to HasMoved. Counting tiles again myself could disagree with the event's pathing, so reusing its Path keeps one source of truth.

The distance is the path count minus one, because the path probably includes the starting tile. A null path, likely for a teleport, counts as zero. Whether an empty path can occur still needs a look, since it would give minus one. Tests should cover a multi-tile walk, a teleport giving zero, the reset giving zero, and a blocked move leaving the old value alone.